The sign-in window's web message dispatcher still calls handlers by their old names. The handlers for the development email view, device retention submission, registration and login verification codes, registration, and cloud login completion have been reorganised with clearer names, so the form no longer builds. Also, when the bridge becomes ready in security-management mode, the window only initialises account security and does not run the password sign-in start that this mode needs. Every page command should reach its current handler, with nothing else about the routing changed.

The dispatcher in the sign-in form routes each page command to a handler. Once the bridge is ready it sets bridgeReady. In email development mode it awaits DevelopmentReadyAsync and returns. Otherwise, outside QA mode and with securityManagement set, it awaits InitializeAccountSecurityAsync. Further down, deviceRetentionSubmit, requestVerificationCode, register, requestLoginVerificationCode and completeCloudLogin go to SubmitDeviceRetentionAsync, HandleVerificationCodeRequestAsync, HandleRegisterAsync, HandleLoginVerificationCodeRequestAsync and HandleCloudLoginAsync. The partial-class handlers now go by ShowDevelopmentEmailModeAsync, CommitDeviceRetentionAsync, SendRegistrationVerificationCodeAsync, RegisterAsync, SendLoginVerificationCodeAsync and FinishCloudLogin, and the old names probably no longer exist. Other call sites are also being updated for new signatures, such as the extra CancellationToken arguments on the development gate and transport calls.

I am keeping the dispatcher's shape exactly as it is. The type comparisons stay, including the mix of plain equality and OrdinalIgnoreCase, and so do the early returns and the BeginQaCaptureIfRequested call. Only the call targets change. The one real change in behaviour is the security-management start-up. There I call HandleStartPasswordLoginAsync and pass it the ready message. I still need to check that this handler covers everything InitializeAccountSecurityAsync used to set up, so account security state is not left uninitialised. I also need to check that it handles a ready message that carries no credentials. FinishCloudLogin has no Async suffix, so I should confirm it returns a Task and can be awaited.

Tests should check a few things. Each command type should call the matching handler. The development email path should still return before the mode messages are sent. In security-management mode outside QA, the bridge-ready message should reach the password sign-in start handler. In QA mode, that handler should not be called.